The data entity classes use a different vocabulary for the same hooks. Depending on the file, the read-only and permission check before a set, the notifications around swapping a linked entity, and the XML save/load overrides go by different, often misleading names; one check is even called "raise property changing". Some classes also import helper namespaces only for these calls. I want one consistent, accurately named set of hooks across every entity class, including Objective, so the code reads the same everywhere and new entities are easier to write correctly. Behaviour and the saved file format must not change.

In Objective, the plain string setters for Description, Code and LongDescription call RaisePropertyChanging() with no arguments before they assign. The MaturityLevel setter calls RaisePropertyChanging(GetType(), value). Then, if the value differs, it validates the new value and calls RaiseEntityIsBeingDetachedFromParent on the old level. It moves the PropertiesChanged subscription, assigns the field, and calls RaiseEntityHasBeenAttachedToParent on the new level. Saving and loading are WriteFields and ReadFields overrides. Sibling entities do the same work under other names: SetPropertyContextHint and CheckReadOnlyAndViewPermission for the guard, AboutToModify/Modified and NotifyPropertyChanged/NotifyPropertyAccessed for the notifications, and WriteProperties/ReadProperties for persistence. The names hide what the calls do. A "changing" call is really a guard, and an "accessed" call actually fires after a change.

I am settling on one set of names for every entity. EnsureWritable is the argument-free guard. AssertSetAllowed(type, value) is the guard for linked-entity setters. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged bracket the field swap, and Serialize and Deserialize are the persistence overrides. I am keeping the two guards separate instead of folding them into one overload. The string setters have no linked value to check, and merging them could quietly change what gets checked. In this file the work is a pure rename. The call order in the MaturityLevel setter stays as it is: guard, equality short-circuit, validate, before-notify, unsubscribe, assign, subscribe, after-notify. The element order in Serialize and Deserialize also stays as it is: the Objective element, base fields, Code, Description, LongDescription, MaturityLevel, then the lists. That order is what keeps existing files loadable.

Because Serialize and Deserialize are overrides, the base class and every subclass have to be renamed together, or the build breaks on a missing override. The same applies to the guard and notify methods, which probably live on a shared base or as extensions. Once the old names are gone, the HiddenTools and Tordaza.HiddenTools usings in Objective look unneeded. I still need to check that nothing else in the file depends on them. A repository-wide search for each old name should confirm that no caller is left behind, including callers outside the data classes.

For tests, I want a save and load round trip of an Objective, including a non-default MaturityLevel. It should produce identical XML, and it should read files written before the rename. A second test should check that setting MaturityLevel fires the before notification on the old level and the after notification on the new one, and fires nothing when the same level is assigned again. A third should check that setting Description on a read-only case still fails exactly as it did before.